The waveform and spectrum plot controls both report where the mouse is (plot area or an axis), but they use unrelated, cryptic names for it. The waveform one says X, Y and G; the spectrum one says Frec, AmpY and Esp. Code in the waveform form that reads this position is hard to follow and cannot be compared side by side with the spectrum form. The waveform form should use the same clear naming as the spectrum side: axis positions named as axes and the plot area named as the graph. Double-click and context menu behaviour must not change.

FormFdo reads DFdo.MousePosicion in two places and compares it with members of Diagramas.DFormaDeOnda.EMousePlace. The double-click handler first checks AutoEscalarEnable(). It then calls SetEscalaY when the position is Y and SetEscalaX when it is X, and does nothing over the plot area. CM_Fdo_Opening sets context menu visibility from the same value. The X-axis items are the two TSMI_EscX entries. The Y-axis items are the two TSMI_EscY entries plus TSMI_ZoomMas and TSMI_ZoomMenos. The plot-area items are the three cursor entries, TSMI_Selector, TSMI_Zoom and TSMI_AjustarEscalas. TSMI_Separador shows for the plot area or the Y axis.

The problem is only the names. X, Y and G are single letters; G in particular means nothing without checking the control. DEspectro.EMousePlace in FormEsp is being moved to EjeY, EjeFrec and Grafico, so the waveform control's enum should follow the same pattern. That gives EjeX, EjeY and Grafico. After that, "over the graph" and "over the Y axis" read the same in both forms, and the two context menu handlers can be compared line by line.

I could keep the old members as aliases next to the new ones, or leave the waveform enum alone and rename only the spectrum one. Aliases leave two names for each position and invite mixed use. Leaving the waveform enum alone defeats the point. So I rename the members in DFormaDeOnda.EMousePlace and update every reference. In this form that means both handlers, replacing X with EjeX, Y with EjeY and G with Grafico one for one, with no change to logic.

The mapping has to stay exact. The comment in CM_Fdo_Opening says every item below the separator is hidden on the X axis, so the separator's condition must stay Grafico Or EjeY. ZoomMas and ZoomMenos must still follow the Y axis, not the graph. The double-click branch must still map EjeY to SetEscalaY and EjeX to SetEscalaX, still sit behind AutoEscalarEnable, and still do nothing for Grafico. The checked state of the cursor items comes from DFdo properties such as CursorPpalVisible, not from the position, so it is unaffected.

Beyond this form, the enum definition inside the DFormaDeOnda control has to change, along with any code inside that control that sets MousePosicion during mouse move. Any other form that hosts DFdo or reads its MousePosicion needs a look too. If the enum has further members besides these three, I leave them alone unless they follow the same cryptic pattern. I also need to check that the underlying values stay the same by renaming in place rather than reordering, in case anything stores or compares them numerically. The compiler will flag every missed reference, since the old member names will no longer exist, which makes this rename low risk.

A test should pin down the mapping from position to behaviour. For each of EjeX, EjeY and Grafico it checks which context menu items are visible, including TSMI_Separador being visible for Grafico and EjeY and hidden for EjeX. It also checks that a double-click calls SetEscalaY over EjeY, calls SetEscalaX over EjeX, and calls neither over Grafico or when AutoEscalarEnable() is false. The same checks for FormEsp with EjeFrec, EjeY and Grafico keep the two forms consistent.